The picture viewer leaks GDI bitmaps and file handles. Each paste from the clipboard, each image file loaded into the panel, and each picture loaded into the hexagon box leaves the replaced bitmap undisposed. When reading a text file fails partway, the reader stays open and the file can stay locked until the garbage collector runs. Over a long session this uses up GDI resources and can block the user from saving or replacing the file. Every replaced image and every failed reader should be released promptly.

When the user pastes from the clipboard, the loader copies `PanPicBox.Image` into a temporary `bm`, clones it at the source pixel format into `VPFimg`, and puts `VPFimg` in the box. It disposes `bm`, but never `clipImage`, which is probably the image the box was holding. The file path does the same for `PanPicBox`, and for `HexagonBox` through `bM` and `HBimg`. In both cases the bitmap that was in the box is replaced without being disposed. In the text-file branch, `tw` comes from `File.OpenText(inFn)` inside a try. If the read throws, the catch shows a message box and leaves the reader open.

The fix is to dispose each old image, and the order matters. The copy `new Bitmap(PanPicBox.Image)` reads from the old image, so the old image can only be disposed after that copy exists, and I dispose it just before the box is given the new one. Disposing it earlier would break the copy. For the reader, I set `tw` to null before the try so the catch can tell whether the open succeeded. It closes `tw` only if it is non-null. Without that reset, a failed open could close a reader left over from an earlier load. A `using` block would also work, but it would mean restructuring a long read loop, and a guarded close in the catch keeps the existing flow as it is.

Resize and redraw paths elsewhere get the same kind of disposal, so I still need to check every place that swaps `PanPicBox.Image` or `VPFimg` and make sure nothing disposes a bitmap that is still shown. A test should load a picture, repeat the load, and check that pixel values stay correct afterwards. Ideally it should also confirm that a file whose read fails can then be deleted.